On the package page, adding a package to the cart can bump the quantity of a different package whose id merely contains the chosen one. Review links break when a model or name has spaces or ampersands. Database errors are silently swallowed. All three should behave correctly.

Today the page finds an existing cart entry with temp.IndexOf(packageId) on the packageOrders cookie. That is a raw substring search, so id 12 matches inside 112 or inside another field. I will split the cookie on '|' and take the first entry that starts with packageId followed by a comma, which matches only the id field. This returns an entry position, not a character offset. The code after the index != -1 check probably still treats it as a character offset, so it needs a look and likely a rewrite to edit that entry and join the list back.

The review link joins modelNumber and prodName into the query string raw, so I will wrap each in HttpUtility.UrlEncode. The catch block only writes to the console, so I will rethrow and let failures surface. Tests should cover ids that share digits, names containing '&', and an error actually reaching the caller.